Code across the game reaches the game manager singleton through the long generic base form, KSingletonMonoBehaviour<GameManager>.Instance, on nearly every line that plays audio, shows subtitles, loads assets or touches save data. This makes rooms such as the Mr. Body room hard to read, and the same repetition appears in other rooms, the room manager and the game manager itself. The wanted outcome is that every such call reads simply as GameManager.Instance, with no change to behaviour: the same clips, subtitles, timings, save-data updates and wall movement as today.

Today Room_37 fetches its two Mr. Body dialogue clips in Awake through KSingletonMonoBehaviour<GameManager>.Instance.AssetManager. When the player interacts, it checks whether the head room is complete. If it is, it shows the head, plays the generic place sound and listens for completion. Otherwise it plays the "bring my head" line and shows its subtitle for the clip length minus 0.25 seconds, then walks CurrentSaveFile.Rooms looking for the entry whose ID matches the key room. The later handlers play the "you may pass" line, show its subtitle, then play the wall sound and tween the wall into place. Every audio, subtitle, asset and save-data step here goes through the generic base-class spelling of the singleton accessor.

There is no bug here, only noise. GameManager derives from KSingletonMonoBehaviour<GameManager>, so Instance is inherited and can be reached through the derived type name. The long form is probably left over from when these calls were first written, and it buries the actual calls to AudioManager, ShowSubtitles and GameData inside repeated generic syntax. Writing GameManager.Instance binds to the same static member of the same closed generic type. C# resolves a static member reached through a derived class name to the base declaration, so no new lookup or wrapper is involved and the object returned is the same.

I could add a static property or a local helper to GameManager, or cache the instance in a field on each room. Both are worse. A new property would shadow or duplicate the inherited one. A cached field would have to be set at the right time, and Awake already reads the manager, so caching adds order concerns for no gain. The plain rename keeps every call site touching the singleton at the moment of use, exactly as now. The loop over Rooms still reads the instance on every iteration, which matches current behaviour, and I will not hoist it.

The one edge I check is that nothing in GameManager hides Instance with a different member of the same name. If something did, GameManager.Instance would stop meaning the base accessor. I also look for any using alias or nested type named GameManager in these files that could change how the name resolves. The Russian subtitle strings, the 0.25 second offset, the asset paths and the event wiring on OnComplete must be left character for character. This rewrite has to go across the codebase to be worth doing, not only in Room_37: Room_36, RoomManager and GameManager's own modal helpers use the same pattern, and further files probably do too. I search for every occurrence of the long form and convert them all in one pass so the style is consistent.

Since behaviour is meant to be identical, a test mainly needs to pin down that nothing regresses. The project must compile. A play-through of Room_37 should run both paths: with the head room incomplete, the first line plays with its subtitle and the key room is marked in the save data. With the head room complete, the place sound leads into the second line and the wall rises. A similar quick check of the Room_36 payment and the ambience in RoomManager would cover the other converted sites.